The tab menu doesn't build: it reads the non-expanded ship slot title scale through the instance, but that value is declared static on the class. The menu should compile and keep scaling collapsed slot titles exactly as it does now.

Two places in PLTabMenu use NonExpandedSSTDScale. One is where each frame a collapsed ship slot title's localScale is lerped toward it with Mathf.Clamp01(6f * Time.deltaTime). The other is where a freshly created titleObject is given that scale directly. Both reach it as this.NonExpandedSSTDScale. The member is probably declared static in another part of the partial class, and C# rejects reaching a static member through an instance reference. That is the build error.

I could make the field an instance field instead, but the declaration sits in another part of the partial class and may be read statically elsewhere, so changing it could spread. Qualifying both uses with PLTabMenu changes no values or behaviour. I still need to check the other parts of PLTabMenu for any remaining this.NonExpandedSSTDScale. The aux reactor screen has the reverse static-versus-instance mix-up with UI_White, reaching it through PLUIScreen rather than through base, so this is part of a broader cleanup. The check is that the project compiles and that collapsed titles still settle at the same size.